After the left deck's playlist is emptied, the deck can keep playing the title it had loaded. When that title reaches its end, an error can appear. Emptying the list should stop the deck, and nothing should fail at the old title's end. Also, the "Durchsuchen" button on the list-creation form is too short and should match the 24-pixel height used elsewhere.

PbListeLeerenL_Click sets playListL to null and empties LvPlaylistL. It probably does not stop audioFileL, so the loaded title plays on. When it ends, the end-of-title handling most likely looks in playListL for the next entry and hits the null list. The fix belongs in two places. Clearing the list should stop the deck, and the end handler should check for a missing or empty list. Guarding only the handler would leave audio running with no title listed. Stopping only on clear would leave the handler fragile if the end event is still queued. I still need to check what the right deck's clear path does, since it is probably the same.

The test should check that audioFileL.State is StateFlags.Stopped right after clearing. It then moves CurrentPosition to Duration minus 0.2, pumps messages for 1000 ms, and expects no error dialogs. The BtnDurchsuchen on the list form also goes to a height of 24, like FrmCorrectMusikordner, and the test asserts that height.